When the free edition opens a project saved by a non-free edition, the notice telling the user that the project cannot be edited is filed as a project-integrity message. Nothing is wrong with the file, so the notice should be reported as plain information.

In the project-opening path, the branch for a free-mode program meeting a file saved in another mode does two things. It calls ae.OnErrorFile with ErrorType.ProjektIntegritaetsinformation, the file path, the FileLoader_OpenProject_ProjectIsNonCommercialVersionAndCantBeEdited text and lm. It then sets dc.ReadOnlyMode to true. The category is the problem. The project data is intact, and the only consequence is that the project opens read-only. Filing this under integrity probably makes whatever listens to these errors present it as a damaged project.

I could invent a dedicated error type or drop the notice, but neither is needed. The existing Information category fits, and the user still needs the message. So I change only the ErrorType argument. The condition, the resource text, the lm argument and the read-only switch all stay as they are.

Other shared enum values are being renamed alongside this. I still need to check whether ProjektIntegritaetsinformation remains in ErrorType and whether any handler filters on it for this case. A test should open a project saved in a non-free mode while the program runs in free mode. It should expect exactly one Information-type notice with that resource text, and ReadOnlyMode should be true. A free-saved project should produce no notice.